In the data-protection deletion code, several loop and result variables have names that say the wrong thing. The list of work entries for a customer is called `zuBelegIds`, though it holds entries with their invoice id, not receipt ids. The email drafts are iterated as `ordner`, though they are files. The requests are iterated as `anlieg`, which is unclear. Someone reading the deletion logic can misread what each value holds, and that matters in code that decides what personal data gets deleted or kept. Please rename these so each name matches its contents, with no change in behaviour.

Right now the deletion routine in DatenschutzService loads each work entry of the customer as an anonymous object with `Id` and `RechnungId` into a list named `zuBelegIds`. It then loops over it, skipping entries whose invoice is in `belegIdsInFrist` and deleting and counting the rest. The name suggests a set of receipt ids, which is wrong, so I rename it to `eintraege`. Further down, requests (Anliegen) are loaded with `Id` and `Nummer`. The loop variable `anlieg` adds each id to `menge.Anliegen` and a relative folder path to `menge.Ordner`. The email drafts come from `EmailEntwuerfe(kunde.Email)` and are iterated as `ordner`, even though they land in `menge.Dateien` as files.

I rename instead of restructuring because the logic itself is fine. Only the reading is misleading, and a pure rename keeps the risk near zero in code that decides what is deleted. For the requests I pick `eintrag`, which is the same name the export part of this partial class gets for its loop over `anliegen`, so both places read alike. For the drafts `datei` is the obvious fit. I need to check that none of the new names clash with another local in the same method scope. `eintraege` and `eintrag` are probably free there, and `dateien` already exists, so `datei` sits naturally beside it. The `arbeitseintraege` counter stays as it is.

No behaviour changes, so the existing tests for the deletion set should pass untouched. Still, the tests worth trusting here check two things. Entries billed to a receipt still in its retention period survive, while unbilled or expired ones are removed and counted. The request folders and draft files also come out as paths relative to `_pfade.Basis`.